The property lookup used when checking whether a chart tool's points changed goes through a member with an unreadable name, __n15cc978ea4aca51199574e49. Anyone reading HasPointChanges or ArePointsChanged cannot tell it is a lookup by name without digging. The lookup should read clearly in this file and match the other files that use it, with no change in behavior.

In this file, HasPointChanges looks up "Points.Length" in the new properties, and ArePointsChanged looks up the named point in both the old and new lists. Both go through PropertyItem.__n15cc978ea4aca51199574e49, which takes an ArrayList and a name and returns the matching PropertyItem or null. The call sites already check for null (the ?. before __n52a838dbc41e7db394fb808d and the newPoint/oldPoint null checks), so it clearly acts as a find-by-name. The same member is being renamed to Find in other files, such as the "dataItems" lookup and the "path" callback. I'm switching these three calls to PropertyItem.Find so this file compiles and reads the same way.

I'm leaving __n52a838dbc41e7db394fb808d alone. It is still used unchanged elsewhere, and renaming it is a separate step. I'll search the project for any remaining callers of the old name, since keeping both names would split usage. Nothing about null handling or the double comparisons changes. Existing tests on point change detection, such as an unchanged point, a changed double, and a missing entry, should still pass as they are.